The FlexibleAdapter binding is spread over several partial files, but the pieces do not add up to one coherent class. Some parts rely on members that no part declares. The payload overload of addSubItems (parent position, sub position, items, expand flag, payload) also sits in the part that holds the header and touch-callback members, where it does not belong. I want the class assembled so that every member it uses exists and each Java method is wrapped exactly once, in a sensible place. Callers of AddSubItems should see the same signature and behaviour as before.

This partial part of FlexibleAdapter opens with AddSubItems, the wrapper for the five-argument Java addSubItems. The wrapper does the following:
- It converts the managed IList into a local JNI reference and fills a stack-allocated block of five JniArgumentValue slots in Java parameter order.
- It passes the payload's existing Handle, or IntPtr.Zero when the payload is null.
- It invokes the virtual boolean method by the id that matches its Register signature.
- It deletes the local list reference in a finally block.

Its Register attribute names GetAddSubItems_IILjava_util_List_ZLjava_lang_Object_Handler as the connector. The rest of this part begins with the header-related handlers, so this method has nothing to do with it.

The broader problem is that the parts of FlexibleAdapter use class_ref, the peer-member overrides, the constructors and cached callback delegates, but no part declares them. I am giving those their own part. While doing that, I am taking AddSubItems out of this part so the file holds only header and touch-callback members. I am not inlining it into the new core part, because that part is meant for the members the other parts use but do not declare.

The edge I care about is duplication or loss. If another part already declares AddSubItems with this signature, keeping this copy would fail to compile. If none does, dropping it would quietly remove a public API. I still need to check which part ends up owning it, and whether its connector handler exists there. A missing connector would only show up when a managed subclass overrides the method and registration runs. The marshalling must stay exactly as it is: the five slots in order, a null payload becoming IntPtr.Zero, and the local list reference released even when the Java call throws.

A test should pin down three things. The assembled class compiles with exactly one AddSubItems of this signature. Calling it with a null payload reaches Java and returns its boolean. Repeated calls do not accumulate local references. A subclass override of AddSubItems should also still be called back from Java.